The scoreboard output device advertises its serial number under a key that the settings screen does not write. The value the user picks therefore never reaches the device, and the scoreboard cannot find its port. The device should take the COM port key the settings use. Older configurations must keep working.

Today the device's option map lists OutputOption.SerialNumber as the key for its ScoreboardOptionType.SerialNumber setting. SetOption only stores _serialNumber when that exact key arrives. The sibling output devices are being moved to advertise OutputOption.ComPort, which is probably the key the settings UI writes back. Because of that, this device would never receive the user's choice, and _serialNumber would stay unset.

I will change the advertised key to ComPort but keep the option type unchanged. SetOption will accept both SerialNumber and ComPort, so callers that still send SerialNumber keep working. I could rename the field, but that is not needed: another device in this set stores a ComPort value in _serialNumber and matches it against either the serial number or the COM port. I should still check how this device resolves the value to a port. A test should confirm that setting ComPort and setting SerialNumber both populate the same field, and that the option map advertises ComPort.